When an object is loaded from a row of the objects table, its object type has to end up where the rest of the job server reads it: the object's attribute indexer, keyed by the object type column. Today it is set through a direct ObjectType assignment instead. Loaded objects need to report their type correctly, and the code needs to build again.

The mapping routine builds `_return_Obj` from `Objects_tbl_DataReader_p`. It fills ObjectFromSiteID, ObjectOwningSiteID, ObjectClass (parsed into ObjectClass_enum) and the date fields. For the type, it assigns the "ObjectType" column straight to an `ObjectType` property. The object class now exposes the type through its indexer, with the "ObjectType" column name as the key, so the property assignment no longer fits. It probably does not compile, or it writes to a place the indexer never reads.

Rather than restore a property, I will write the value through the indexer. I will use a named constant for the column name in ObjectAttrDefs_cls, so the string "ObjectType" is defined once and shared with the indexer lookup. The value is still `.ToString()` of the column, so a DBNull probably becomes an empty string, as before. Any other code that reads or writes `ObjectType` directly needs a look. A test should load a row and check that the indexer returns the same type string that was in the column.